The range type's geometry and owning sheet (Bounds, Worksheet, Column, Row, Width, Height) are now read-only properties, not getter methods. Formula evaluation code that resolves named ranges still calls them as methods, so it no longer builds. Callers need to read these values as properties and still behave the same. That covers returning range references, reporting a 1-based column and row, reporting width and height as plain counts, and reading cell values over the range's full extent.

When a formula node resolves to a named range, this evaluator either wraps it in an ask.RangeReference, filling ahkk from namedRange.Bounds() and ahki from namedRange.Worksheet().SheetIndex(), or returns a single number for certain parent functions. Those numbers are Column() + 1 and Row() + 1, which are 1-based, and Width() and Height(), which are plain counts. Otherwise it calls ReadRangeValues over Column() to Column() + Width() - 1 and Row() to Row() + Height() - 1. All of these use method-call syntax on members that are now properties, so the call sites fail to compile.

C# does not allow a method and a property with the same name on one type. So I can't keep the old methods as a shim next to the new properties. The fix is to drop the parentheses at each call site. SheetIndex() on the worksheet is still a method call. Only the range's own accessors change. The arithmetic stays exactly as it is: the +1 for the 1-based column and row, and the - 1 that turns a width or height into an inclusive end index. Dropping either one by accident would shift results by one cell, so I need to take care with that line.

The same pattern exists in other evaluators and in code that builds reference info arrays or re-evaluates a Range2 result over its extent, so those need the same update. Once things build, a test should cover one named range through each path. It should check the reference's bounds and sheet index, the 1-based column and row, the width and height counts, and the values read over the whole range, all matching the previous results.